The methods in this class that fetch share links and direct links build their request URL in a local variable whose name does not fit. In getShareLink it is called "resolveconflicturl", which looks copied from conflict-resolution code. In getDirectLink it is called "shareurl", although the request goes to the "getsharedlink" endpoint. These misleading names make the code harder to read and review. The names should describe what the variable actually holds, with no change in behaviour.

In getShareLink, the local that holds the "/getsharelink?path=" URL is called resolveconflicturl. That name probably came over when a conflict-resolution request was copied, and it suggests the wrong endpoint. In getDirectLink, the URL for "/getsharedlink?path=" is called shareurl, which is easy to confuse with the share-link method beside it. Both methods follow the same pattern: they build the URL from m_host, m_ui_port and the escaped path, pass it to WebRequest.Create, set a 20000 ms timeout, and read the response. I will rename both variables to requestUrl. One neutral name is better here than two endpoint-specific names, because the variable's only role is to be the URL handed to WebRequest.Create.

This is a local rename only. The URL strings, Uri.EscapeDataString, the timeout, and the response handling all stay the same. Each variable is used only inside its own method, so nothing outside these methods needs to change. Since behaviour is unchanged, no new test is needed. Any existing tests for the two endpoints should still pass.